Building the history tree view crashes when a recorded field change holds a null value, for both plain and nested field changes. The tree should still show these entries, with an empty value, so that users can inspect the history of fields that were set to null.

In both NFieldChangeHistoryOperation.ToTreeNode and NNestedFieldChangeHistoryOperation.ToTreeNode, the node label is built by joining a label prefix, m_FieldName, NHistory.s_sValue and m_FieldValue.ToString(). When a field was set to null, m_FieldValue is null, so calling ToString() on it throws a NullReferenceException. That breaks the whole tree build, not just the one node. Null is a normal value for reference-type fields, so the history has to cope with it.

The smallest fix is Convert.ToString(m_FieldValue). It returns an empty string for null and otherwise gives the same text as before. I prefer it to a null-conditional call or an explicit check because it is one expression and puts the same behaviour in both classes without needing a placeholder string. A test should record a field change to null, for both the plain and the nested kind, and check that ToTreeNode adds a node whose text ends with the value prefix and nothing after it. It should also check that non-null values render as they did before.